Each form that builds the starting sheet layout for a new report or dashboard does it through a different helper: CurrentReportType, RepositoryReportSheetTypes, GetPowerDashboardType, or ReportSheetTypes.GetReportSheetTypes. The same layout request should give the same sheet structure everywhere, so new reports and dashboards start out consistent.

In this PowerPanels code, the single-sheet new-report path calls CurrentReportType with CVDashboardLayoutEnum.SingleSheet and the report sheet's DataSource. It then creates a sheet from the first type if any are offered. Other places reach the same kind of result through RepositoryReportSheetTypes, GetPowerDashboardType or ReportSheetTypes.GetReportSheetTypes. I want every caller going through the one shared PPCommonRoutines.GetReportSheetTypes, which builds a sheet from the layout enum. It falls back to one group with one empty panel for SingleSheet and similar values, and it keeps the passed object as the sheet's tag.

Here I pass myReportSheet.DataSource as that tag, where other callers pass a Solution. I should check that CreateNewReportSheet is fine with the tag being the data source. The shared routine always returns one sheet, so the Count > 0 guard stays harmless. A test should pin down that SingleSheet yields one sheet holding one group with one empty panel.